The change-log converters no longer build against the updated Sage web services framework. Its change-type enum now uses different member names, so comparisons against the old names such as Create fail to compile. Families built from create/update changes should still be marked active ("Y"), and every other change type should still send "N".

Right now the UOM family converter sets FIELD_ACTIVE to "Y" only when erpData.ChangeType equals ERPChangeTypeEnum.Create, and to "N" otherwise. It also imports Sage.Text. The framework's ERPChangeTypeEnum now appears to merge creates and updates into ChangeCreateUpdate, and it has ChangeDelete and Read as well. The old member names across the integration (Create, New, Persist, Created, ADD, Updated, NA) no longer resolve. The Sage.Text import probably no longer resolves either, or is unused, so I drop it here and in the sibling converters.

I map Create to ChangeCreateUpdate, and the active flag keeps the same shape: only that one value yields "Y". One semantic shift follows. Updates now share that member, so an update also marks the family active, and I can't distinguish them from creates. That is worth noting in the comment. The other converters, the OrderHeaderConverter and the pricing calls all need the same renaming, while the transaction result's Action and Status now go through ERPToCRM conversions. A test should check that ChangeCreateUpdate produces "Y" and ChangeDelete produces "N".